The idle-state branch of the search control's state change assigns IdleText to the edit controls through explicit (object) casts. The casts add nothing, clutter the code and hint at a type concern that does not exist. The assignments should read plainly, with no change in behaviour.

When the search control drops back to its idle state, the code greys out m_currentEdit when it is non-null and sets its EditValue to IdleText. It also clears m_lastSearchText, disables Button and sets Parent.EditValue to IdleText. Both EditValue assignments cast IdleText to object. Since EditValue presumably takes an object, a string (if IdleText is one) converts implicitly, so the cast only boxes in name and is noise. It makes a reader wonder whether some overload or conversion is being dodged.

I am dropping the casts in both places and leaving everything else in the branch as it is. There is probably no overload that would resolve differently, but I will confirm that EditValue is a plain object property on both m_currentEdit's type and Parent. A test only needs to check that in the idle state both editors still show IdleText and the button is disabled.